The table panel layout code in Northwoods.Go.PanelLayouts compares column and row sizing against an alias, SizingMode, instead of the real enum type, Northwoods.Go.Sizing. That alias exists only as a project-wide global using, so it hides what the type actually is and ties the layout code to a convenience declaration. We want the global alias gone and the layout code to name the Sizing type directly, with no change to how tables measure or stretch.

Right now, when totaling fixed widths and heights and when scaling the non-fixed columns and rows, the code checks GetEffectiveSizing() against SizingMode.Fixed. SizingMode is just a global using alias for Northwoods.Go.Sizing, declared next to the WinForms aliases in the global usings file. So the behavior is already identical to comparing against Sizing.Fixed. The only problem is readability and a needless indirection: anyone reading the layout code has to find the global using to learn what SizingMode is. I'll drop the alias line from the global usings and write Sizing.Fixed at the four sites: the fixed-width sum, the width scaling by `wide`, the fixed-height sum, and the height scaling by `tall`.

I'm using the real type name rather than keeping the alias or adding a local one. An alias that renames an enum adds nothing. Once the global alias is removed, any other file that still says SizingMode will fail to compile, so I still need to search the project for remaining uses and switch them too. The compiler will catch those, so the risk is low. Nothing about the checks changes: a column with a finite Width is still counted as fixed, and only non-finite, non-fixed entries are scaled. Existing table layout tests should pass unchanged. A useful test is one with a mix of fixed and stretching columns and rows, checking that actual sizes stay the same.